In the status flag window, changing the device combo repoints each status flag item to a new Flag. The old Flag keeps its change subscription, so updates to a no-longer-shown flag still trigger status refreshes. Stale subscriptions also pile up with each switch. Only the currently assigned Flag should drive updates.

In the loop over StatusFlagItems, for each index the code looks up the instrument key and sets InstrumentNo. It replaces the item's Flag with the entry from _task.ItemCommon and calls UpdateBitStatusFlg. It then attaches ViewModel.Flag_PropertyChanged to the new Flag. Nothing ever detaches the handler from the Flag being replaced. Every combo change therefore leaves one more live subscription on an old ItemCommon object. That probably means duplicate or wrong-item refreshes, and those old flags cannot be collected. The view model's comment already says the subscription is never removed.

The fix is to unsubscribe from the current Flag right before it is reassigned. That keeps the pairing local to the loop that swaps Flag. Building a setter-based hook into the Flag property would be broader. Other places that replace Flag or clear the list still leak. So the comment in the view model's add handler needs updating to say only this combo path cleans up. A test should switch devices a few times and confirm the old Flag no longer notifies. It should also confirm the current Flag fires the handler exactly once.